Device transfers sometimes appear to hang or stay silent. Progress updates, success results or failure messages can go missing, especially when a transfer finishes or fails very quickly. Repeating a command while the USB device is disconnected can also make a later transfer report success, failure or progress more than once.

Every transfer started from the window's commands should report each progress, success and failure event exactly once. This covers state, extra data, AMEM, EMEM and DMEM reads, EMEM deletion and extra-data writes. Without that, users get no feedback or duplicate dialogs.

Every command handler here follows the same pattern. Inside the lock on syncRoot, if usbConnection.IsConnected(), it constructs a transfer object, stores it in m_currentTransfer and calls Transfer(). Only afterwards does it subscribe TransferSuccess, TransferFailed and TransferProgress. For the state read, the extra-data read and write, and the EMEM delete, that subscription sits outside the lock behind a null check. For the AMEM, EMEM and DMEM reads, it sits at the end of the enclosing block, after the nested code that follows Transfer(). In every case the handlers are attached after the transfer has already been started.

That ordering causes two separate faults. The first is lost events. Any event the transfer raises between Transfer() and the subscription reaches no listener. That includes an immediate failure, early progress, or a whole transfer that completes quickly. The window then never learns the outcome. The second is duplicate subscriptions. Several null checks look at fields rather than at something created in this call: currentData, m_ReadZusatzDat and kdfStore. When the device is not connected, or writeZusatzDatListView is empty, no new object is made, but the field still holds the previous transfer. That old transfer then gets another set of handlers, so each of its events fires the handler more than once. The DeleteEMEM handler uses a local tx, which avoids the duplicate problem, but it still subscribes too late.

I'll move the three subscriptions to right after each constructor call, inside the connected branch and before m_currentTransfer is assigned and Transfer() is called. That fixes both faults at once. Handlers exist before the transfer can raise anything. They are attached only to an object created in this very call, so a stale field can never be reached, and the trailing null checks can go.

The code itself suggests an alternative: switch every field to a local, as DeleteEMEM does. That would stop the duplicates but would leave the ordering problem untouched, so I prefer moving the subscription. Detaching the handlers from the old transfer before attaching new ones is also unnecessary, because each call constructs a fresh object. The extra-data write comment that mentions the later check will shrink to say only that an empty list creates no writer. The DeleteEMEM comment about the local no longer explains anything special, so it goes too.

The same late-subscription pattern exists in other command handlers, and they need the identical treatment. Those are the DMEM delete, the firmware write, the KDF read and both KDF write branches, and the device-state and BMZ-state reads. The DeleteDMEM summary comment should then say that handlers are attached before Transfer() starts. In the KDF read, the message box for a null readKdf must still be shown, so that check stays as a plain null test. In the firmware path, the early return when firmwareSender is not null must remain so the error box is skipped. Only the subscriptions move out of that block.

A test should use a transfer double that raises progress and then success, or failure, synchronously inside Transfer(). It should assert that each handler runs exactly once. A second test should invoke a command once while connected and then again while disconnected. After that, an event on the first transfer should still reach each handler only once. For the extra-data write, an empty list should create no writer and leave earlier transfers' subscriptions unchanged.